The test classes for the main form and for sticky notes each keep their own copy of the sample note string. Each also reflects into the note's "txt_Note" text box in its own way. These should live in one shared place so the fixtures cannot drift apart and new tests can reuse them.

Right now FormStickyTests and FormMainTests each declare a private constant Note holding the same header-plus-body string, "0,2,3,4,100,120,200,300,0,\r\nメモの本文". FormStickyTests has a private Text helper that returns the RichTextBox through StickyDesk.Field with the name "txt_Note". FormMainTests has its own Text helper that calls the same Field lookup and then returns the string. The lookup by field name is fragile, so keeping it in one place matters. I'll put a public const Note and a static NoteText(Form_Sticky) accessor on the StickyDesk fixture, since every test already goes through StickyDesk.

The test classes keep a local Note alias that points at StickyDesk.Note. That way the existing uses of Note in the test bodies stay as they are. FormStickyTests drops its Text helper and calls StickyDesk.NoteText directly. FormMainTests keeps its string-returning Text but delegates to NoteText. This is a pure refactor. Behaviour and assertions stay unchanged, and the existing tests passing is the check.